The terminal's Main sets up logging and the zhttp protocol but never creates the user settings, repository or synchronizer services, and it never shows a window. Startup should register those services and open the main form. Tests also need a way to set up the same services against a settings file of their choosing.

Right now Main configures log4net, logs the start, registers ZHttpProtocol and then returns. Nothing is put into RootWorkItem.Services, so forms such as the synchronize screen, which fetch SynchronizerService from the container, would find nothing. I'll move the registration into a public static method that takes the settings file name. Main will pass UserSettings.xml from the application base directory, then enable visual styles and run MainForm. A test helper can then point the method at a fresh copy of the settings in a temp folder and start the same service set without opening any UI.

The order matters. I add the UserSettingsService and RepositoryService instances first, and only then call AddNew for SynchronizerService. That way, if the synchronizer resolves its dependencies from the container at construction, they are already there. I still need to check how it gets them. Tests should pin down that a sync run through the registered services fills the repository and persists the settings file.